The export code that builds the JPK VAT file uses names that make it hard to read. The flag loaded from the ZBYTwoda setting is called czyterazwda here, and it goes by other names in related exports. The command that looks up the buyer is just cmdholder. Readers cannot tell at a glance which setting drives the branch between the two table sets, or what the command is for. I want clear names that match across the export code so it is easier to maintain. The generated file must stay byte-for-byte the same for both settings.

Near the top of the export, the current code reads Settings.Default.ZBYTwoda into a local bool called czyterazwda. That one flag drives several branches. It picks the grouped query that gives one row per invoice and VAT rate. It picks how the buyer lookup is built: either the ODBIORCY_DATA(@dataw, @kod_odb) procedure or a plain select from SM_FAKTURA1 keyed by ident, fakt and rok. It guards the reads of POCZTA, N_POCZTA and NAZWA1. It also picks the control-total query near the end. The buyer command is called cmdholder. It is created once, and its parameters are cleared and refilled for every register row before ExecuteReader.

The problem is only in the names. Nothing about czyterazwda shows that it holds the ZBYTwoda setting, so every branch makes the reader trace it back to its declaration. cmdholder tells nothing about what the command fetches. The code around it already uses Polish words for the buyer, such as odbiorca_reader and jestOdbiorca. The related exports name the same flag zbyt2da and sumujDwaDni, so there is no shared term for one setting. I will call the flag zbytwoda after the setting, and rename cmdholder to cmdOdbiorca to match odbiorca_reader. The other exports get the same flag name, so a search for zbytwoda finds every place the setting acts on.

I could also pull the duplicated buyer-lookup and table-selection logic out into a shared helper, since the other exports repeat it. That would change structure and could change behaviour, though, and I want this step to be purely cosmetic and easy to review. So I keep every condition, query text and parameter name exactly as it is and only rename the C# identifiers. The SQL parameter names dataw, kod_odb, ident, fakt and rok stay as they are. They are tied to the query text, not to the C# variables.

One comment needs care. It explains that the flag must stay the first operand in the N_POCZTA condition. The comment claims short-circuiting stops GetOrdinal from being called on a column the SM_FAKTURA1 query does not select, but that query does select n_poczta. The comment names the variable, so I update it to say zbytwoda. Otherwise it would point at a name that no longer exists. The same operand order holds in the POCZTA and NAZWA1 checks, and I must not reorder any of those conditions while editing. I also need to check that no other local in the method is already called zbytwoda or cmdOdbiorca, so the renames do not shadow or collide. The method is long enough that I will search the whole body rather than trust a quick look.

Alongside this, the matching renames go into the other exports: the flag in each, the connection-string local and its getter variable, a reader variable in the declaration export, and the form's button fields. The button fields probably have event-handler wiring in the designer code that must be renamed with them, so that needs a look before building. A missed reference there would fail to compile rather than fail quietly, which makes it easy to catch.

The test for this change is that the project builds and the output does not move. I would run the export with ZBYTwoda on and then off over the same date range, and compare the XML with what the current code produces. The files should be identical, including the rows for invoices with several VAT rates, the placeholders for rows with no buyer, and the control totals. The ZBYTwoda off run matters most, because it exercises the short-circuit guard on columns that query does not return.